The price-history overlay strip on the game details page comes up empty. Its template binds to OverlayLeftCaption, OverlayCenter and OverlayRightCaption, but its DataContext is now a price-history point view model, which has no properties by those names. So the date, shop and price captions never show. The strip should again show each point's date, shop name and price, keeping its current layout, with only the centre caption trimmed.

Build_20 makes a three-column grid for the overlay. The left caption stays in column 0 and has the "caption" class. The centre caption sits in column 1, the star column, with CharacterEllipsis trimming. The right caption sits in column 2 in SemiBold. Each is bound by name to OverlayLeftCaption, OverlayCenter or OverlayRightCaption in the inherited DataContext. That DataContext is now a PriceHistoryPointViewModel, which exposes DateLabel, ShopName and PriceLabel. The old names no longer resolve, so the bindings fail without an error and the text stays empty. Other templates on this page are being renamed the same way to match the new view models, for example TypeLabel, YearLabel, IsOwned, OpenCommand, CoverUrl and HasCover. So the fix is to point the existing bindings at the new names, not to add a property on the view model that translates the old names.

I'm changing only the binding paths and the doc comment, which should name the new properties and the view-model type. The layout, classes, trimming and column placement all stay as they are. Because these are string-path bindings, nothing at compile time catches a mismatch. A test should build the template, set a PriceHistoryPointViewModel as its DataContext, and check that the left, centre and right TextBlocks show DateLabel, ShopName and PriceLabel. It should also check that only the centre one trims. I still need to confirm that PriceHistoryPointViewModel really exposes these three as public readable properties.